After a saved answer sheet is restored, the ELLIPSE1 bubble items can still be clicked and changed. The choice and match rows are already locked. Every answer row, bubbles included, should become read-only, so that restored answers cannot be edited.

Today DisableOmr walks the form's controls by name, as VisibleCheckBox does. It disables the radio buttons in the choice and match rows but never reaches ELLIPSE1 items. Its own summary says so. The test reflects this: it only asserts that the RadioButtons in rows.Take(6) are disabled and leaves the bubble row out. So a user can still change answers in a restored bubble item. I'll add an ELLIPSE1 branch at the same nesting depth where the other item types are matched. It casts the control, goes through the columns under "flowLayoutPanel1", and disables every child whose name contains "radioButton". That keeps the existing name-based style and does not restructure the walk.

Then the summary comment drops its exclusion note. The test changes to assert that every RadioButton in every row is disabled. That pins the bubble row down too and not just the first six. Edge case: if an ELLIPSE1 has no "flowLayoutPanel1" child, the lookup probably returns null, so its layout still needs a look.